The partial UserAccountViewModel has a set of small private helpers with opaque names like kbe, kch, kcq, kfa, kfm and kjq. They build choice rows, match selections and format history lines for baggage, station cargo, dispatch, industry, track work, inspection and mechanic panels. Call sites such as Select(kef) or Any(kcq) give a reader no clue what happens. I want each helper renamed to say what it does, and every caller across the partial files updated, with no change to behaviour or displayed text. Right now these panels are hard to review and easy to break.

Right now this part of the view model holds about forty expression-bodied private members whose names are three-letter codes. Their bodies are simple. Some project a row into a SimulationInspectionChoice or SimulationIndustryChoice. Some compare a row's id with the current selection, such as PhysicalStationCargoItem?.Id or physicalIndustryWork?.Id. Some concatenate a human-readable line for an event, like the baggage, cargo, inspection and mechanic history text. Two, kfm and kgn, wrap BeginPhysicalDispatchAsync and BeginPhysicalControlAsync in an AsyncRelayCommand with a can-execute delegate. The names carry none of this, so every caller has to jump to the definition to learn what a method group like kei or kfa means.

The fix is a pure rename. I'll pick names by role. Projections get a Choice suffix: BaggageCapacityChoice, CargoProgressChoice, ServiceUnitChoice, CargoCutChoice. Selection predicates become IsSelected…: IsSelectedCargoUnit, IsSelectedBaggageUnit, IsSelectedIndustryWork. The other predicates read as conditions: IsLoadableServiceUnit, IsTimedOutManualRequest, IsManualRequestForPoint. Line builders become …EntryText, …Text or …Title. The command factories become PhysicalDispatchCommand and PhysicalControlCommand. I considered inlining the lambdas at their call sites. But they're passed as method groups into Select, Where, Any and FirstOrDefault in several partial files, and a named method keeps those call sites short. The existing doc comments already describe them as units, so renaming is the smaller and safer move.

Two helpers have identical bodies: kch and kee both map a SimulationConductorEquipment to a choice using PhysicalPassengerEquipmentName. I'll keep them as two methods, ConductorEquipmentChoice and CapacityUnitChoice, so this stays a pure rename and doesn't mix in a merge. Merging is a later option. I also need to watch for name clashes. PhysicalDispatchCommand must not collide with any existing property, and RefreshPhysicalDispatchCommand keeps its own name. The new names should not shadow generated members from the MVVM toolkit, which probably generates …Command properties for relay-command methods. These helpers are plain private methods, so that probably isn't a problem, but I'll confirm it compiles.

Everything else stays put: the strings ("retained", "retained consignment", "Retained switch", "Block", "Inspection event"), the UTC timestamp format, the "0.##" speed format with the invariant culture, and the null handling. Some doc comments promise specific output, such as "4 / 12 shared handling units · " and "25.5 mph". Those comments sit above the renamed members and stay accurate.

The callers live in the other partial files. Station cargo capacity and items use kee, kef, keg, keh, kei, kej, kcq and kcr. Industry choices and history use kiq, kid and kie. Baggage rows and activity use kci, kcj, kcl, kcm and kbe. Dispatch timeout text and the refresh command use kfa and kfm. The remaining helpers, such as kgn, kha, kjn, kjo, kjp, kkn and kko, probably have callers in files I still need to check. I'll search the whole project for each old identifier, including XAML bindings (unlikely, since they're private), so nothing is left dangling.

Since behaviour shouldn't move, the existing tests on these panels are the main guard. They should show the same strings for PhysicalBaggageActivity and PhysicalIndustryHistoryLines, the same choice lists, and the same CanAddPhysicalStationCargoCapacity outcomes when the baggage capacity matches or doesn't match the draft maximum. It would help to pin one formatted line per builder. Good cases are a check id not found among the current work items falling back to "retained", and a manual switch report with an unmatched turnout reading "Retained switch". Those would catch any accidental edit made during the rename.